The security screen lists the "Allow Update Approved Estimates" right with the built-in word "Estimates", even when the business has set its own label for estimates, such as "Quote". Rights on this screen should use the custom labels, so administrators see the same terms as in the rest of the application.

Right now frmSecurity appears to build its tree of rights from fixed strings. A shop that sets gs_Estimate_Cuslabels(0) to something like "Quote" still sees "Allow Update Approved Estimates" as the node text. The node key should probably stay the literal "Allow Update Approved Estimates", because saved permissions are likely matched by key. So the fix is to change only the displayed text, built from the custom label when the node is created, and leave the keys as they are. Other rights on this screen that mention estimates probably need the same handling and are worth checking. So are plurals: the label is singular and the text needs "Quotes".

The test sets the label to "Quote" before the form loads and restores the old value right after. It looks the node up by its unchanged key under the hidden "Main" node and expects the text "Allow Update Approved Quotes". A timer closes any modal dialog that pops up so the test doesn't hang.